When a chunked download's file name has no extension, finishing the download breaks. Completing it either fails or loses the downloaded data instead of leaving the finished file where it is. Such downloads should complete in place, with the full content intact and that same path returned.

Complete() builds the target name by removing the extension from _fileName. When there is no extension, the target name is the same as _fileName. The code then calls File.Delete on the target, which here is the very file still being written. After the locked block, which probably strips the trailer and disposes the stream, it calls File.Move from the file onto itself. The delete either fails because the stream is still open or destroys the data, and the move has nothing valid to do. The rule "replace any existing file with the target name" only makes sense when the target is a different file.

So I compute once whether a rename is needed, meaning the two names differ, and guard both the delete and the move with it. The finishing work inside the lock still runs in both cases. I prefer this to special-casing a null or empty extension, because comparing the names covers both. A test should complete a writer on an extensionless path and check that the returned path is unchanged and the file holds exactly the written bytes.